Aging checks on the analog input channels skip channels. When several channels have aging enabled, only the first aging-enabled channel the loop reaches after the counter passes its threshold is compared against its target AO voltage. The counter then resets, and the remaining channels wait for the next cycle, so most channels are rarely or never checked and out-of-range values go unlogged. Both the paint path (graph off) and the graph worker path have this flaw. Every aging-enabled channel should be checked in the same pass whenever a check is due.

Today the per-channel loop in both places tests checkCount against its threshold inside the loop. The paint path uses more than 15 and the graph worker path uses more than 20. The first aging-enabled channel that passes the test does the range comparison against agingTargetChannel.AoVolt plus or minus agingOffset, logs and bumps errorCount if it is out of range, and then sets checkCount to 0. Every later channel in the same pass sees the reset counter and is skipped. The existing comments even describe this: only the first aging-enabled channel is checked per pass, and the others wait for the counter to climb again. That ordering favours low-index channels, so higher channels may effectively never be checked.

The fix is to decide once, before the loop, whether this pass is a check pass. I capture the threshold comparison into a local boolean before iterating and test that local inside the loop instead of the live counter. Every aging-enabled channel then sees the same answer. Resetting checkCount to 0 inside the if can stay as it is, since it only affects the next pass. I prefer this over moving the reset after the loop because it changes less. The reset still only happens when at least one aging-enabled channel exists, which keeps the current behaviour when no channel has aging on. In the worker, the local has to be taken inside the while loop so each pass evaluates it again.

Edge cases: with no aging-enabled channels the counter never resets, as before. The paint path also requires chkGraph to be unchecked, and that condition stays. Both paths share checkCount and errorCount. Capturing the flag per pass does not change how they interleave, though that shared state probably deserves a separate look. The thresholds stay at 15 and 20. The comments in both paths need rewording so they no longer describe the one-channel-per-pass rule.

A test should enable aging on two or more channels whose AI values are out of range. It should confirm that one check pass logs each of them and raises errorCount by the number of out-of-range channels, and that checkCount returns to 0 afterward. It should do this for both the graph-off and graph-on paths.